Several local variables in the startup code and the version-string formatter have names that say nothing or mislead. The mutex check result is called `has2`, the log file path is a bare `s`, and the array that `change_g_VERSION_to_datetime` splits from the version carries a `g_` prefix, so it looks like a global when it is a local. Anyone reading these methods has to trace each value to learn what it holds. I would like these locals to have names that describe their contents. The program's behaviour should stay exactly the same.

At startup the code calls `g_lock_Mutex.WaitOne(0, false)` to test whether another copy is already running. It stores the result in `has2` and, when that is false, shows the "already running" message before any files are opened. A little further on, it strips the ini name at its first dot and builds the log path from `top_path`, the file name without extension and ".log". That path goes into a local named `s`, which is then handed to the synchronized Shift_JIS `StreamWriter`. In `change_g_VERSION_to_datetime`, `g_VERSION` is split on '.' into `g_VERSION_array`. The method reshapes the major, year and month-day parts, then rebuilds `g_VERSION` from them when the year part has two characters and the month-day part has four.

None of this is wrong in behaviour. The problem is readability. `has2` suggests there was once a first flag and tells the reader nothing about the mutex. `s` gives no hint that it is the log path. `g_VERSION_array` borrows the naming of the real global `g_VERSION`, so a reader could think it is shared state when it lives only for one call. I plan to use `has_lock`, `log_file` and `version_array`.

I am keeping this to pure renaming. I will not touch the logic, even where it invites cleanup. Examples are the `IndexOf(".")` followed by `Substring`, which the nearby comment already flags as able to throw, and the unchecked indexing of `version_array[3]`. Mixing restructuring into a rename makes the change harder to review and risks altering startup behaviour. Any such fix belongs in its own change with its own tests.

The edge cases are all about scope. Every later reference to `s` in the startup method has to become `log_file`, and I still need to look at the rest of that method to confirm there are no further uses past the writer construction. I also need to confirm that no field or other local in these methods is already called `log_file`, `has_lock` or `version_array`. A clash there would either fail to compile or, worse, quietly shadow a field. The assignment to the real global `g_VERSION` at the end of the formatter must keep its name. Only the array changes.

The same kind of tidy-up goes into other files. `read_ini_int` and `write_ini_str` take a parameter called `p_section` that is really the base name of the ini file, since ".ini" is appended to it, so it becomes `p_file`. Other examples are `tid` becoming `vendor_no`, `restSec` (which holds milliseconds) becoming `restMs`, and `Epc` becoming `new_2nd_word`. Those parameter renames do not affect callers that pass positional arguments. I should still check for any named-argument calls using `p_section:`, which would break.

A test should pin down that output is unchanged. For the formatter, feeding "103.2024.615.5" should produce " ver.1.03 24/06/15 (build 5)". Two- and one-digit majors should come out as "0.NN" and "0.0N". An input whose year part is not two characters after trimming should leave `g_VERSION` as it was. For startup, a second instance should still show the already-running message without opening the log. The log file should still appear next to the ini under the same name.